When a project fails to load, either from a failed fetch or because the project or its photo can't be found, the app goes back but the loading screen stays up, so the user is stuck behind it. Every failure path should dismiss the loading screen before navigating back.

The fetch failure callback, OnGetFailure, just calls _sm.Back(). The two lookup checks each build an error string, show it through _sm.Popup_ErrorMessagePopup.Display for 3 seconds, log it, then call _sm.Back() themselves. None of these paths turns off the loading screen, which was probably shown before the request started. That leaves it covering the previous screen after navigating back. I'll make OnGetFailure call AppManager.SetLoadingScreen(false, null, 0f) before _sm.Back(). Then I'll have the two lookup branches call OnGetFailure(error) in place of their own Back, so there is one failure exit instead of three copies to keep in sync. The popup and log calls stay where they are in the branches.

One thing still needs a look: whether hiding the loading screen would also hide the error popup or clash with it. A test should hit each of the three failure paths and check that the loading screen is hidden and the screen manager has gone back once.